When zooming into a city on the world map and back out, the camera does not animate between the right positions. Zooming in should start from wherever the normal camera is now, and zooming out should return to that same spot.

Right now, the Normal case switches m_cameraState to NormalToNear and the Near case switches it to NearToNormal. Neither case sets the interpolation endpoints m_CameraFrom and m_CameraTo. So the tween probably runs on stale endpoints, perhaps ones set once at startup. Once the player has panned the map, zooming in jumps from the old spot, and zooming out does not return to where they were.

I'll capture NormalCamera.position and rotation into defaultPos and defaultRot at the moment the zoom in starts. Then I set From to that pose and To to cityNearCamera's pose, with defaultFov kept on both ends. On the way out, From is the current NormalCamera pose and To is the saved defaultPos and defaultRot. I set these in the state switch itself rather than per frame, because the pose has to be snapshotted only before the camera starts moving. A test should pan the map, zoom in and out, and check that the camera ends at the pre-zoom position and rotation.